The form code that reads and writes the application INI file still leans on Visual Basic runtime helpers for plain operations: `Conversions.ToString` on values that are already strings, `Interaction.IIf` wrapped in `ConversionS.ToBoolean`, and `object` path parameters converted back to strings. Sibling form files use the same habits: `Information.IsNothing`, `Operators.CompareString` and `ProjectData.SetProjectError`. This is hard to read and keeps the Microsoft.VisualBasic dependency alive. I want this code written as ordinary C#. Files must be read and written exactly as they are now, with the same sections, keys, values and control states.

The INI routines on MainForm are written in a style that hides what they do. `ReadAPPLY_KIND` and `WriteAPPLY_KIND` take `object filepath` and run `Convert.ToString(filepath)` on every call. Each factory, CCC code, serial and report write wraps `INIFileHelper.GetString(row[...])` in `Conversions.ToString`. The module radio buttons are set through `Conversions.ToBoolean(Interaction.IIf(myModule.Equals("1"), true, false))`. The count-driven read loops declare an extra `loopTo` copy of the bound. None of this changes behaviour. It is noise, and it ties the form to the VB runtime. The sibling files have the same problem: `Information.IsNothing(MAINTABS)`, `Operators.CompareString` for name and `SelectedValue` checks, and a catch block that calls `ProjectData.SetProjectError`.

I plan to rewrite these spots as direct C# equivalents rather than add a helper layer. A wrapper around `INIFileHelper.WritePrivateProfileString` would shorten the lines, but it would also change the call shape everywhere for no functional gain. The goal here is plain code that is visibly equivalent. For the paths, I will make the parameters `string`, matching `ReadAPPLY_DATA(string filepath)` and the other routines that already take a string, and pass `filepath` straight through. `WriteAGENT_SALE` in the other file gets the same treatment.

Equivalence needs checking case by case. `Conversions.ToString` applied to a string returns that string, so dropping it around `GetString` is exact, provided `GetString` returns `string`. That has to compile anyway. The radio assignments collapse to `myModule.Equals("1")` and so on. Only an exact "1" to "7" checks a button, as the comment says, and the later `if (RadioButtonModule1.Checked)` blocks keep their current "only ever set visible" behaviour. In the loops, `loopTo` only froze the bound. `factory_count`, `ccc_count`, `serial_count` and `report_count` are locals that the loop bodies probably never modify, so `i <= factory_count` gives the same iterations, starting at 1 to match the numbered keys.

The `PROD_KIND` line is the one place where semantics could shift. `Interaction.IIf` evaluates both branches before choosing, so today `INIFileHelper.GetString(row["PROD_Kind"])` runs even when the cell is DBNull. A ternary skips it. The written value is unchanged: DBNull still yields "". The only difference is that any side effect or exception from `GetString` on a null cell can no longer happen. That can only remove a failure, not add one. I will keep the existing `"PROD_KIND"`/`"PROD_Kind"` column references as they are and not tidy them in this pass.

Changing `object` to `string` on the parameters has two consequences. First, every caller of `ReadAPPLY_KIND`, `WriteAPPLY_KIND` and `WriteAGENT_SALE` must now pass a string, and I need to look at those call sites. Second, `Convert.ToString((object)null)` returns an empty string, whereas passing null now reaches the API as null. I expect callers always supply a real path, but that also needs a look. Once the remaining VB calls in the form partials are gone, the `Microsoft.VisualBasic` imports may become unused. Whether the project reference can go depends on files I have not yet reviewed.

A test should round-trip a populated form through write and read. It should confirm that the `APPLY_KIND` keys, the numbered `FACTORY_*`, `CCC_CODE`/`PROD_KIND`, `SERIAL_S` and `REPORT_L`/`REPORT_R` keys come back unchanged, and that row counts match the stored counts. It should also pin down that a DBNull `PROD_KIND` is written as "". Each MODULE value "1" to "7" must check exactly one radio button. An empty or unknown MODULE value must check none.